The test suite is being trimmed, and the database tests include a check that rolling back a transaction on a SQL Compact connection leaves no point row. That check should go, so the database tests keep only the cases we still want pinned.

Today RolledBackTransaction_LeavesNoRow creates a SqlCompact database with CreateDB and begins a transaction. It adds one point through Point("P1", "A").AddToDB and asserts that TblPointNameControl.Count returns 1. It then calls RollBackTransaction and asserts a count of 0. The other test files are being pruned the same way: the menu-item and background-worker UI tests and several cogo and rounding calculation tests are dropped. So this is one part of reducing the suite rather than a fix to production code.

I am removing the whole test rather than rewriting it, because nothing in this file needs a different version of it. The neighbouring SqlCompactJob_ConvertsToSQLiteKeepingKeys test and the helpers CreateDB and Point stay, since other tests still use them. I still need to check whether any other test exercises BeginTransaction or RollBackTransaction. If none does, rollback loses its coverage, and I will note that openly. No new test is needed. The remaining tests just have to build and pass.